The forms in CommonUnit still spell out the skin asset paths as literals: the app icon, the logo image, and the "(Unregistered)" title suffix. The same icon path also appears in the conversion progress form. These values should come from one shared place so a skin or branding change only has to be made once. It also keeps the forms from quietly disagreeing about which file they load.

This form builds the icon path as StartupPath plus "\\Skin\\Default\\pdf.ico" and only sets the icon if File.Exists finds it. The unregistered branch appends a literal "(Unregistered)" to ProductConfig.AppTitle. The logo code joins AddDirChar(BaseDirectory) with @"Skin\Default\Logo.png", once for the File.Exists check and once for ImageLocation. The progress form builds the same icon path again, and the default product ID in the config loader is a bare 417. I'm going to point all of these at named members of DefineClass: AppIcon, Unregistered, LOGOIMAGE, and PROD_PDFTOWORD_CYROLIX for the ID. That is better than keeping a literal per form.

Behaviour has to stay the same, so the values need care. AppIcon is concatenated right after StartupPath, so it must keep its leading backslash. LOGOIMAGE comes after AddDirChar, which presumably already adds the trailing separator, so it must not have one. Unregistered has no leading space, matching the old "(Unregistered)" text. Existing DefineClass members should be checked before adding new ones. A test should confirm the icon and logo still load from Skin\Default, the logo width logic still runs, and the unregistered title text is unchanged.